The example program runs `common`, `audio`, `resources` and `game`, but it has no way to show the page-navigation library at work. I want a `navigation` subcommand, with an optional `--debug-start`, that runs a small page-navigation scenario. The usage message should list it so people can find it.

Right now the entry point switches on the first argument and hands the remaining arguments, `rest`, to `ResourcesExample.Run`, `GameExample.Run` and the other example runners. Any other word falls to the default branch, which prints the usage line to standard error and returns 2. A user who types `navigation` gets exactly that.

The navigation example itself lives in its own class and exposes a `Run(rest)` entry point like the others. This dispatcher only needs to route to it. Since the example handles its own arguments, the case passes `rest` through unchanged and lets the example parse `--debug-start`.

The usage string has to gain `| navigation [--debug-start]` so it keeps matching the accepted commands. I am adding to the string rather than restructuring it, to keep it consistent with how the other commands are listed.

A test should check two things: `navigation` reaches the example, and an unknown command still prints the usage and returns 2.